When linking documents, the refusal warning for a rejected pair names only the selected related document, with a terse reason. The user cannot tell which two documents clashed, or which one already holds the invoice link. The warning should name both documents by type and number and say clearly what went wrong for that pair. Separately, the document-links tree window can only be dismissed with the title-bar close button, and the checklist dialog for picking related documents ignores Escape. Both dialogs should close with a button or Escape, like the rest of the client.

Right now, for each chosen candidate the linking loop checks IsRightDocsRelated and then IsAktTorgFree. It picks a short refusal text and formats it as "{0} № {1}: {2}" using only related.DocTypeDesc and related.Number. The current document `doc` never appears in the message, so "документ уже связан со счетом-фактурой" leaves it unclear which of the two is already linked. I'll make the refusal strings themselves format templates with four slots: doc type, doc number, related type, related number. Then one string.Format call covers both cases. For the same-type case the text reads "{2} № {3} и {0} № {1} - документы одного вида". For the already-linked case it reads "{0} № {1} уже связан со счетом-фактурой, {2} № {3} не привязан". That wording assumes the check is about `doc` being already linked. I should confirm that against how IsAktTorgFree treats its arguments. The null check and `continue` stay as they are, so other chosen candidates are still processed after a warning.

The tree dialog gets a "Закрыть" button docked to the bottom with DialogResult.Cancel, and I set it as form.CancelButton. That gives both a visible button and Escape handling without any extra event code. I add it after the Fill-docked TreeView. Docking order depends on z-order, so I need to check that the tree does not cover the button. The selection dialog already has btnOK as its AcceptButton and no cancel button. Rather than change its layout, I'll turn on KeyPreview and close the form on Escape. An Escape close returns a result other than OK, so the existing path returns an empty list and nothing gets linked.

To test: select two documents of the same kind and check that the message names both. Link an act already tied to an invoice and check the wording. Press Escape in both dialogs and confirm that nothing is linked after cancelling the selection dialog.